The test for the goods book's export to GOODS.DBF, run as the transfer to Bratavex runs it without its dialog, feeds the exporter a hand-built in-memory table of goods. It never touches the real server-side goods lookup or the PostgreSQL test database. That means it cannot catch a mismatch between what the server actually returns for a firm and what the DBF writer expects. The test should export goods that really come from the server's Goods over the test database for a firm, and still confirm that group and code columns are dropped and that names and prices come back intact.

The export test currently builds a DataTable by hand with CODE, GRP, NAME and PRICE columns and a primary key on CODE. It sets CurrentFirm to 9 and serves IGoods.GetGoodsByIdOrg with a lambda that returns that table only for firm 9. GoodsExp.ExportToDBF therefore only ever sees a shape I invented. The column types, column order and row order the real ZvitPublishedObjects.Server.Goods produces from HBGOODS and HBGOODSGRP are never exercised. If the server query changes, the test keeps passing.

I want the served method to delegate to a real server.GetGoodsByIdOrg(a[0]), so the data has to exist in the test database. I'll pick a firm id far above anything the sequences hand out and use 920000891 for both the IDORG and the group CODE. Goods codes will be that number and that number plus one. First I delete any HBGOODSGRP rows for that IDORG, then insert the group ('Бакалія') and the two goods, 'Цукор' at 32.5 and 'Борошно' at 18. I'll issue these through ZvData.DB.ExecuteNC after clearing System.Transactions.Transaction.Current so they don't enlist in an ambient transaction. CurrentFirm is then set to that constant instead of 9, and the existing finally block still restores it.

One edge case is leftover rows from an earlier run. Deleting the group by IDORG probably clears the goods too, if HBGOODS cascades from its group. Otherwise the goods insert would hit a duplicate CODE on a rerun. That is worth checking against the schema, and if there is no cascade I should also delete HBGOODS by GRP first. Another concern is ordering: the server's query may not return rows in insertion order, so the old positional asserts (Rows[1] is 'Борошно', Rows[0] has price 32.5) become fragile. I'll look rows up by name with DataTable.Select and Single(), which is why System.Linq is needed. The DBF reader may also return PRICE as double or another numeric type rather than decimal, so I'll compare through Convert.ToDecimal.

I'm choosing the real server over a richer fake because the point is to catch drift between the server's result and the DBF writer. A fake, however detailed, would just copy my assumptions. The cost is that the test now depends on the PostgreSQL test database being available, like the other server-backed tests.

The test should still pin down that the read-back file has no CODE and no GRP columns and exactly two rows. It should also check that each of the two names comes back once with its own price: 32.5 for 'Цукор' and 18 for 'Борошно'. The summary comment on the class should say that the goods now come from the server's Goods over the test database.